When the CAN gateway (Horch or Ixxat text protocol) sends a line it cannot parse, such as bad hex in an identifier or data byte, the library pops up a message box and writes to the console. That is useless in a service or test run, and the bad text can stall the receive buffer or hide the frames behind it. Each bad line or gateway error, including one split across TCP reads, should be reported once, in order, through the normal receive-error event. Good frames after it must still be delivered.

Today the Horch parser anchors on the first ": sD :" in the buffer. When the identifier or a data byte fails to parse, the catch shows a MessageBox and writes the stack trace to the console. The finally then removes only the span from the line start to its "\r\n". Any text before that line, such as noise, stays in the buffer. The "ERROR:" search only runs when no frame marker exists anywhere in the buffer, so an error line that comes before a frame is handled out of order. The code also looks for the line's "\n" without first checking that it has arrived, so an error split across two reads is probably reported with a cut-off reason. The Ixxat parser searches for headers across the whole buffer instead of the first line, and its hex failures also go to a MessageBox.

The fix is to throw CanTransportProtocolException from both parsers, with the offending text in the message. That exception then reaches RxError, as other receive faults already do. Before throwing, the bad line and everything ahead of it must be dropped from the buffer. Otherwise the next pass would parse the same line again or get stuck on it. For Horch, an error line that starts before the frame marker is handled first, and an error with no newline yet waits for more data. For Ixxat, the header searches are bounded to the first line, so a later line waits for the next pass. I could have caught and logged inside the parser instead, but then callers would never see the fault. Raising through the existing event keeps one reporting path.

The edge cases are where text arrives relative to the TCP reads: an error cut mid-word ("bus o" then "ff"), noise lines between faults, junk before an unknown Ixxat header like "XD1", and a trailing empty chunk. The good frame that follows must not be lost. That also means a frame already buffered by an earlier read is returned before a new read blocks. The Ixxat unknown-header and "E ... bus off" paths need a look to confirm they already raise the same exception type. The Horch open sequence in initCanInterface probably changes order, so that "ThR" goes before "b 250". The existing round-trip test's expected open text has to follow that.

The test runs a loopback TcpListener as the gateway and connects CanOpen with the given protocol type. It feeds both RxError exceptions and AsyncCanRx packets into one BlockingCollection, so the order is checked as well as the content. The text is split at '|' and written chunk by chunk with a 300 ms pause, so each chunk lands in its own read. A good frame, 0x181 with data 05, is appended to the last chunk. The test then asserts that each expected fault comes out in turn as a CanTransportProtocolException whose message contains the named text.

After the faults, the next event must be a CanPacket with CobId 0x181 and the single data byte 0x05. That proves the buffer was cleaned and the parser recovered. The cases cover a bad Horch identifier and bad data byte, a split Horch error with noise, bad Ixxat hex in the identifier and data, an unknown Ixxat header after junk, and an Ixxat bus-off line.